Showing a control as a modal dialog through this extension leaks resources. The hosting form and its cloned font are never disposed, which leaves the caller responsible for cleanup. The helper should clean up after itself once the dialog closes, and the control should stay usable afterwards.

The method builds a hosting form via CreateDialogForm and gives it a clone of the nearest ancestor Form's Font. It then runs the caller's formSetupAction and returns ShowDialog(hwndOwner) without disposing anything. A form shown with ShowDialog is not disposed when it closes, so the form leaks on every call, and so does the cloned Font handle. Callers only get a DialogResult back and see the form only inside formSetupAction, so the helper has to release them itself.

I'll keep the clone in a local and wrap ShowDialog in try/finally. Then cleanup runs even if the dialog throws. Disposing the form would also dispose its child controls, so I detach the control first by setting control.Parent to null. After that the caller's control survives and can be shown again. The font is disposed only if a clone was actually made, which doesn't happen when no ancestor Form exists. A test should show the dialog, close it, and check that the control is not disposed, has no parent, and can be shown a second time.